The live speech map cannot be set up like the other REM tests for its overlays. Users cannot choose whether the peaks and valleys around the LTAS, the speech area ("canoe") on the HL graph, or the MPO are drawn. These options have to be saved in the live speech map settings, so the shared overlay logic can read them the same way it does for other REM tests.

Today LiveSpeechMapSettings implements IRemTargetOverlaySettings, IRemThresholdOverlaySettings and IRemSpeechOGramOverlaySettings, so the shared REM overlay code can reach its target, threshold and SpeechOGram options through those interfaces. It has no settings for peaks and valleys, the canoe or the MPO. That is why the LSM view model, which now passes TestId.LiveSpeechMap to its base, probably cannot drive those overlays from the saved settings. I will add the interfaces IRemPeaksAndValleysSettings, IRemHLOverlaySettings and IRemMpoOverlaySettings. The class gains three bool properties: ShowPeaksAndValleys, ShowCanoe and ShowMpo. Each uses SetProperty, like the existing properties, so INotifyPropertyChanged fires and bound views refresh. I am not copying the flags into the view model, because putting them behind the interfaces lets the shared code handle the LSM the same way it handles the other REM tests.

All three fields default to false. I still need to check that this fits what the class summary says about view flags being on by default, and whether the constructor should set them. I also need to check that each interface asks only for these members, with matching names, and whether the settings UI needs Group, Label or View attributes and resource strings for them. A test should set each property and assert that it raises PropertyChanged with the right name and that the value round-trips through the settings serialization.